The mebibyte is spelled differently across the file-system code: 2L * 1024 * 1024 in one place, 1L << 20 in others. This makes size rules harder to read and check. I want one shared spelling of the unit, with every value and behaviour left unchanged.

The byte-estimate method in FsGlue returns a fixed two mebibytes for "FAT" and "FAT12", written as 2L * 1024 * 1024. The FAT formatters clear at least the first and last mebibyte using 1L << 20. Those are the same quantity written in two forms. I plan to route them through one shared Sizes.MiB value so each call site reads as a count of mebibytes. The L suffix matters less if that value is a long, which is probably the case since it also feeds long arithmetic. While in the make method, I'll also drop the trailing return after the ExtMake check. It is redundant at the end of a void method, and the FsError for ids that ExtMake does not mark done still throws as before.

The arithmetic must not change. A test should pin the estimate for "FAT" and "FAT12" to 2097152 bytes. It should keep FAT32 and the non-ext ids other than HFS+, FAT and FAT12 at zero. It should also check that the FAT zeroing still clears at least one mebibyte at the head and one mebibyte at the tail when the partition is large.